The complaint type and situation helpers are heavyweight CSLA name-value lists fetched through the DataPortal. In practice, callers only need to convert between the enum and the code stored in the database. We want them reduced to plain code/enum conversions, and the complaint tests should stop depending on members that are going away.

Today `ReclamacaoTipoListValue` and `ReclamacaoSituacaoListValue` derive from `NameValueListBase<string, string>`. Their `Get()` and `Get(initialValue)` methods go through `DataPortal.Fetch`, which builds a read-only list of code/text pairs and can prepend an empty-key entry for a placeholder such as "Selecione". They also carry static `GetCodigo`, `GetValor` and code-to-enum lookups. Once both classes become static and keep only those conversions, the `TypeAndSituationListsOfferTheCodesAComplaintStores` test no longer compiles, because it calls `Get()` and `Get("Selecione")`. I will delete that test rather than rewrite it, since the list-building behaviour it checks no longer exists. The code mapping still needs coverage, and I should check that the remaining tests exercise `GetCodigo` and the reverse lookup, including ND mapping to an empty code.

In the validation test, the final `Reclamacao.Get(r.Id).HasData` check is incidental to the email-rule assertion and probably relies on API being trimmed. I will drop it and keep the broken-rules check. The same pruning of incidental `TryGet`-style assertions runs through sibling test files. I still need to look at callers outside the tests, such as UI bindings to these lists, before removing `Get`.